The test helper that opens the main window hands back an anonymous tuple of window, view model and file dialog double. Upcoming import tests need to pass that bundle whole into shared setup helpers, and a named, passable type would make those signatures clear.

Today the helper builds a MainWindow, wires a MainWindowViewModel with localization, settings, a DialogService and a FileDialogService over the storage double, shows the window, and returns a value tuple (Window, Vm, Files). That works when callers deconstruct on the spot, but the import tests want a setup helper that generates through the window and signs both requests. That helper takes the whole bundle, and a tuple type spelled out in its parameter list is clumsy. A nested positional record, MainWindowParts, gives the bundle a name and keeps the same three members.

Because a positional record gets a Deconstruct, existing callers in the app and generate tests can keep writing var (window, vm, files) = ... unchanged. I am still renaming the method to OpenMainWindowParts, so each of those call sites has to be updated to the new name. Those existing tests should behave exactly as before. The new import tests should reach the file dialog double through parts.Files, set its answers, and have the import command read them.